The Assert node XML parser uses confusing local names: the collection of tests is called `test`, and each test's expression text is called `test2`. This makes the parsing loop hard to read. Rename these locals so they say what they hold, with no change in behaviour.

The parse method builds an `EntityCollection<int, AssertTest>` from the `Tests/Test` elements. Each test is keyed by its position, using the current count, so document order is kept. A missing `assert` or `error` attribute falls back to an empty string. The accumulator is named `test` even though it holds every test, and the per-element assert string is named `test2`. As a result, `test.Add(test.Count, new AssertTest(test2, ...))` reads as if a single test were adding itself. Why these names were chosen is unclear, but they mislead.

I'll call the collection `tests` and the assert string `expressionText`, because the attribute holds an expression. I'll also pass `tests` into the `Node.Assert` constructor. This is a pure rename: the keying, the defaults and the constructor arguments all stay the same. Existing round-trip tests should pin that down. They should check that several tests keep their order and keys 0, 1, and so on, and that missing attributes still parse as empty strings.